The test class in the Game.Tests namespace has a private static helper called `Main` that builds a `GameRun`, moves it to the main screen and closes the first tutorial step. A method called `Main` reads like a program entry point. The compiler probably treats it as an entry-point candidate and warns because its signature does not fit. It is also confusing next to the game's own "main screen" wording. The helper should have a name that says what it returns, every test should use that name, and no test behaviour should change.

Today the class has a static helper, `static GameRun Main()`. Its summary says it gives "the main screen with the first tutorial step closed". It creates a `GameRun` and calls `ToMainScreen()` on it. Nearly every test starts with `using var run = Main();`, including the tests for tapping a planet, PopUnlock, Btn_Upgrade, Btn_Boost, the planet info popup, PopQuestInfo and the next-galaxy button. Then they drive the run with `run.Do(...)` and check the screen dump.

The problem is the name. In C#, a static method called `Main` is what the compiler looks for as an entry point. This one returns `GameRun` and takes no arguments, so it cannot qualify. The compiler probably flags it anyway, with a wrong-signature warning or an ignored-entry-point warning, because test projects often get a generated entry point. I still need to check the build output to see exactly which warning appears. Even without a warning, `Main()` in a test body tells a reader nothing. The intent is "start on the main screen", so the name should say that.

I am choosing `MainScreen()`. It matches the doc comment and the `ToMainScreen()` call inside it. I considered two other options. One is to suppress the warning with a pragma, but that leaves the misleading name in place. The other is to fold the setup into a constructor or fixture. That would change how each test owns and disposes its `GameRun`, and today each test holds its own `using var run`. A plain rename keeps the disposal pattern and the helper's body exactly as they are.

The helper has no access modifier, so it is private to this class. No other file can call it, so the rename stays inside this file. Every call site has to switch to the new name. The methods I know of are the tapping, unlock, upgrade, boost, planet-info, quest-info and next-galaxy tests. I will search the file for any remaining `Main()` reference so none is missed. The other helpers, `Planet(int)` and `UnlockPlanet1`, and the path constants such as `Planet1`, `Upgrade1` and `Boost1`, are not affected.

No new test is needed, because behaviour does not change. The existing tests should still pass with the same assertions. Examples are the "Not enough Crystal." and "Not enough Cube." messages from Page_PopNoGoodsResult, and the absence of Page_PopUnlock when the player cannot pay. Those tests are what pin down that the rename is purely cosmetic. The other thing to check is that the entry-point warning, if there was one, no longer appears in the build.